The Spanish store description in slot 2 shows up as one long run-on line. The intro sentence, every bullet, and the "El juego incluye:" heading all run into each other with no breaks. This makes the feature list hard to read wherever the text appears. Each bullet and the heading should sit on its own line, after the opening sentence. The other languages' descriptions need the same layout so that all locales read consistently.

The code fills mText[2] with a plain assignment for the opening sentence, "Comprueba que apasionante es el trabajo del mecánico de coches." Each bullet and the "El juego incluye:" heading are then appended with +=. Concatenation adds no separator, so the result is a single line with "- Repara los coches…" glued straight onto the period of the first sentence. A comment in this file already says that a "\n" inside an entry splits it onto separate lines when shown. So the line break has to be carried in the strings themselves.

I plan to put a leading "\n" on every appended piece and leave the first assignment untouched. That gives exactly one break before each bullet and before the heading, with no trailing newline at the end of the text and none before the opening sentence. The other approach would be a trailing "\n" on each piece. That would leave a stray newline after the last bullet, "- número incontable de las tareas especiales", and would also need a change to the = line. The leading form keeps the first line clean. It matches what the Chinese, Polish, English and Italian tables get, so I'll make the same edit there, and the other localization files probably need a look too. I'm leaving the double space in "licencias  para" alone, since that is a wording issue and not a layout one.

A check should build the Spanish table and confirm three things. First, mText[2] starts with the intro sentence. Second, it has exactly 13 newline characters, one before each of the 12 bullets and one before the heading. Third, it does not end with a newline. Running Prepare a second time should still produce the same string, because the first line uses =.